The AdvancedVText wrapper types reach their text component through a member with an unclear suffixed name, VText_be1a1446. Every getter and setter in the partial class files repeats it: SetMaxFontSize, SetMinFontSize, Bold, Width, Height, Size, the padding properties, KeepTextProportions, SortingOrder and others. The name says nothing about what it holds, and it makes the wrapper code tiring to read and review. I want every reference to use one plain name that matches the component. Nothing the logic editor sees should change: validation, error reporting and the values read or written must stay as they are.

Each wrapper property follows the same pattern today. The getter reads a value from VText_be1a1446 inside DebugUtils.ExecuteFunctionWithTryCatch, passing EvvavoObjectDescriptor.gameObject so that errors are reported against this object. The setter first runs Validation.ValidateAndConvert against the expected type: float or Single, Boolean, int or Int32, or AdvancedVText.KeepProportionOptions. Only if that succeeds does it assign to VText_be1a1446 inside DebugUtils.ExecuteActionWithTryCatch, in some places with an explicit (float) or (int) cast. The only problem is the identifier itself. It is unclear, and it spreads across many partial files in the AdvancedVText_666c93d4d27b4f769e31f784b49afb30 namespace.

I plan a plain, mechanical rename to VText at every use site, with nothing else changed. I could add a second, readable property that forwards to the old member, but then the type would carry two names for one thing, and the confusing one would linger. The rename leaves the validation calls, the casts, the dynamic __converted_value handling and the try/catch wrapping exactly as they are. Because of that, I also won't touch the formatting quirks between files, such as the differing spacing and the explicit versus implicit casts.

The declaration of the member has to be renamed at the same time, probably in another partial file of this class, or nothing will compile. I also need to sweep every remaining partial file; the padding file continues past SetLeftPadding, for example. After that, no occurrence of VText_be1a1446 should remain anywhere, including in string-based lookups or reflection, if any exist. I still need to check one thing: whether the member is a serialized field that scenes or prefabs reference by name. If it is, a bare rename could drop those references, and the serialized name needs preserving.

For tests, the main point is that behaviour stays unchanged. Reading each property should return the component's current value. Setting it with a convertible value should update the component. Setting it with a value that fails conversion should leave the component untouched and go through the existing else branch. An exception thrown by the component should still be reported against the object's gameObject and not reach the caller. A build that compiles with no references left to the old name is the first check. A quick round trip on one property per file, covering float, bool, int and the enum, would pin the rest down.